The tuning-data code that splits a pitch into a key plus a 14-bit adjustment keeps that adjustment in a variable called `maxValue`. The name implies a limit or ceiling when the value is really the fractional key offset scaled to 16384, so the code reads misleadingly. The name should say what the value is, in line with the nearby trace text, and behavior must stay exactly the same.

Right now the method calls `pitch2midi` to get `tuningKey` and `keyFraction`, multiplies the fraction by 16384.0 into an int called `maxValue`, and traces it with the label "keyAdjust". If the key is 0x7f and the value is 0x3fff, it is lowered to 0x3ffe. Then it is split into 7-bit lo and hi bytes for `writeTuningData`. So the trace text and the split bytes (`keyAdjustLo`, `keyAdjustHi`) already call it keyAdjust, and only the local name disagrees. I'll rename it to `keyAdjust`. That brings the identifier in line with the trace label and the byte names, and the same kind of naming cleanup is happening in the sibling note adders (`num` becomes `midiTime`, `num2` becomes `midiKey`, `maxValue` becomes `midiBend`).

This is a rename only. The clamp comparison, the masking with 0x7f, the shift by 7 and the trace output must all stay the same. The trace string already prints "keyAdjust = ", so logs don't change. There are no edge cases to add, and the key-127 clamp keeps its current condition. A test would pin down that a given pitch still produces the same hi/lo bytes, including the 0x7f key case where the adjustment caps at 0x3ffe. I'll also check that no other code in the method still refers to the old name.